The Nexus version enum members read as terse tokens like v9_5 and v10, which are unclear wherever they surface, such as in settings or the UI. They should have descriptive names that say which Nexus version they mean. Interface selection must keep picking the same folders.

The service picks its PosSyncService interface folder by switching on SettingsStore.Instance.NexusVersion. The 9.5 case points strInterfacePath at Interfaces/NexusPosSyncServiceInterface_v9_5, and the 10 case points it at NexusPosSyncServiceInterface_v10. The enum members themselves are named v9_5 and v10. Those names are cryptic, and they are probably what users see when the enum is shown or saved as text. I am renaming them to Version_9_5 and Version_10 and updating these case labels to match. The folder names stay exactly as they are, because they are on-disk paths and not enum names.

The rename also has to go through the enum definition and every other reference, likely including settings UI bindings. If the setting is persisted by name rather than by numeric value, existing stored values such as "v10" could stop parsing, so the settings loading code needs a look. A test should check that each enum value still resolves to its original interface folder.